Several Opus encoder settings do not behave as users expect. Setting Bitrate during a call does not change what the running encoder produces: packets stay at the default size. Setting Quality or PacketLossPercent before the native encoder exists is silently lost. When the encoder is rebuilt, forward error correction follows only what the remote supports and ignores DisableFec and the loss threshold in PercentLossToTriggerFEC. Each setting should take effect whenever it is set, and FEC after a rebuild should respect the local flag and the loss threshold.

The Quality and PacketLossPercent setters copy CodecConfig, change one field, and call SetCodecConfig only when _Encoder is non-null. Before the encoder exists the change is dropped, and the comments say so. As I understand it, SetCodecConfig is the place that stores the config and also applies it to the encoder when there is one. If so, the null guard is simply wrong, and the fix is to call it unconditionally. I still want to confirm that SetCodecConfig handles a null _Encoder cleanly.

The Bitrate setter writes both _UserSetBitrate and _EncoderBitrate. Its own comment says the native encoder picks up the new value on the next Encode through MaxOutputBitrate. The most likely cause is that the encode path compares the two values to notice a change, so overwriting _EncoderBitrate hides the change and the running encoder keeps its old rate. I will only seed _EncoderBitrate while _Encoder is null, so the first build uses the user's value, and leave later updates to the Encode path. I don't want to push the bitrate into _Encoder from the setter, because that would bypass the MaxOutputBitrate clamp.

On rebuild, the config is reapplied with ForwardErrorCorrection set straight from enableFec. It should instead be enableFec and not DisableFec, and _SmoothedFractionLoss * 100 must be at least PercentLossToTriggerFEC. A test should run an encoder for a few frames, set Bitrate to 8 partway through, and check that later packets are much smaller than the roughly 80 bytes that 32 kbit/s gives.